The settings screen is built twice, once for the pause menu and once for the main menu, from two near-identical blocks of setup code. The two copies can drift apart, and a fix to one easily misses the other. The screen also has no visible text: the Audio and Graphics tabs and the three volume sliders are unlabelled, so players cannot tell which tab or slider is which. Both menus should show the same settings screen, with every tab and volume slider clearly labelled (Audio, Graphics, Master, Music, Effects), and wired to the menu exactly as before.

In the pause-menu builder, right after adding a `SettingsMenu` (with its `pauseMenu` field pointed at the panel), the code builds the whole settings screen inline. It creates the Tabs container and its background, the AudioPanel and GraphicsPanel, a `TabGroup` with its colours and swap objects, and the AudioTab and GraphicsTab buttons, with GraphicsTab calling `InitializeResolutions` when selected. It then adds three sliders, each carrying a `VolumeSlider`, plus the quality and resolution dropdowns and the fullscreen toggle. Finally `Set` assigns the menu's tab group, slider, dropdown and toggle fields. The main-menu builder in the scenes class repeats this almost line for line, which is where the drift risk comes from. Neither copy adds any text to the tabs or sliders.

I'll move the block into one public static helper in the scenes class. It takes the settings GameObject and an existing `SettingsMenu` and does not create the menu itself. The two callers add the component differently: only the pause menu sets `pauseMenu`. So creating the component stays at each call site, and the helper only builds and wires the controls. While the code lives in one place, I'll add a "Label" text child under each tab image and under each slider, so both menus get the labels from a single edit. In this file the call replaces the inline block. The Save, Back and Reset buttons are still created after it, in the same order. The helper uses an unqualified `On` where this file uses `Kit.On`. That probably resolves to the same helper, but I want to confirm it.

A text child under a slider or tab image could get in the way of raycasts or layout. That still needs a look in both menus. A test should build both scenes and check that the settings hierarchy has the same names in each. It should also check that every field given to `Set` on `SettingsMenu` is non-null, that selecting GraphicsTab calls `InitializeResolutions`, and that the five labels read Audio, Graphics, Master, Music and Effects.